The data provider's database context has been regenerated, and the report service no longer compiles against it. Several of its list methods have been renamed, and their parameters have new names. In the `Reports` service, the cardholder drop-down list and the cardholder short list must keep working exactly as before. The drop-down list should return only the entries for the requested cardholder field. The short list must stay untruncated, optionally narrowed to a single cardholder by id. Reports depend on both lists for filters and name lookups.

Today `DropDownEntitiesGetList` calls `DropDownEntities_GetListAsync` and passes `FetchedFields` cast to `Int32`, so the database does the filtering. `CardholdersShortList` calls `Cardholders_GetListAsync` with `top: int.MaxValue`, so the list is not cut short. The regenerated context drops the first method. Instead it offers `CardholderDropDownEntities_GetListAsync`, which takes no arguments, and it renames `top` to `RowsToRead`. Other callers in the project hit the same kind of renames (`OperatorID`, `ID`, `ControllerID`), and some need alias usings to resolve newly ambiguous model names. Those are fixed alongside this one.

For the drop-down list I fetch the whole list and filter in memory with `x.FieldID == FetchedFields`, then call `ToList()`. That keeps the method's contract without needing a new stored procedure. Because the lambda now yields a `List<T>` instead of the context's own return type, I pass the element type to `GetDbData` explicitly rather than rely on inference.

Two things need a look. First, that `FieldID` really is typed as `Common.CardholderField`, or compares cleanly with it. Second, whether callers ever pass a combined value of that enum. The old call handed a plain integer to the database, and I can't tell how it treated such a value; plain equality only matches single values. Reading every drop-down entity costs more than a filtered query, but the list is probably small. The short-list fix is just the parameter name, with `ID` and `OperatorID` unchanged.

A test should check that `DropDownEntitiesGetList` returns only entries whose field matches the request, and an empty list when none do. It should also check that `CardholdersShortList` still asks for `int.MaxValue` rows and honours the id filter.